In the viewer, loading an image 128 pixels wide with x2 on and then turning x2 off keeps the image loaded with a wrong, truncated scale. Turning x2 off should instead drop that image with a clear invalid-width error, just as loading an unfitting width does.

The x2 click handler recomputes scale as displayWidth / frameStore.ImageWidth. Its comment assumes the division stays exact because any width that divides 320 also divides 640. That is true, but the reverse is not. A 128-wide image loads at 640 with scale 5, and after toggling to 320 the integer division gives 2 with a remainder, so the image would be drawn wrongly. I'll check displayWidth % ImageWidth before dividing. When it fails I clear fileLoaded, disable save, reset the title, invalidate the picture box and call Popup.Error with "Invalid image width {0} for display width {1}". This mirrors what a rejected load does, rather than silently picking a rounded scale. I'll also fix the stale comment.

The test should load a 128×128 image and assert scale is 5. It then unchecks toolStripButtonx2, calls the click handler, and expects exactly one error starting "Invalid image width 128". Finally fileLoaded should be false.